The signature step on the job screen does not build: in the Jobs namespace, the bare `LanguageManager` reference no longer resolves to the application's language manager. The signature page should open again with its localized header, clear text and submit text, so that drivers can capture proof-of-delivery signatures.

`executeNavigateSignature` calls `SignaturesPage.GetSignature` with three localized strings from `LanguageManager.GetString` and passes in the existing `SignatureData` from the latest status's POD detail. Inside the Jobs namespace, that bare `LanguageManager` name no longer binds to the intended type. This probably comes from the wider reshuffle of names that is also moving `CalendarHelper` up a namespace and disambiguating `DateSearchType`, `VisualElement` and `ScrollView` elsewhere. The fix I want is to qualify the reference as `Core.Application.LanguageManager`. It is explicit, it matches how the neighbouring files resolve their `CalendarHelper`, `VisualElement` and `ScrollView` ambiguities, and it avoids adding a using alias that could clash again.

Behaviour should stay the same. The resource keys (`SignaturePageHeader`, `SignaturePageClearText`, `SignaturePageSubmitText`) stay as they are, and so does the empty-signature check after the await. I still need to search the rest of the project for other bare `LanguageManager` uses that break the same way. A test should confirm that the signature page receives the localized strings for those three keys.